Loading the remote analytics config fails when the onboarding timing values come back as whole numbers or as doubles rather than floats, so those settings aren't applied. Unix timestamp conversion also loses precision by going through a float. Both should produce correct values regardless of the numeric type returned.

The response dictionary hands back boxed objects, and the code unboxes OnboardingPostIdleTime and OnboardingIdlePulseTime with a direct float cast. Unboxing only succeeds when the boxed type is exactly float. A JSON parser probably yields a double or a long/int for numbers like 3 or 2.5, so that cast throws InvalidCastException and the config load breaks. Convert.ToSingle handles any IConvertible numeric, and probably strings too, so I'll use it instead of branching on type. A test should feed int, long and double values and check that both fields are set.

MakeUnix casts TotalSeconds to float and calls Mathf.RoundToInt. Current epoch seconds are around 1.7e9, far beyond float's 24-bit mantissa, so the result can be off by up to 64 seconds. Staying in double with Math.Round and then casting to int keeps whole-second accuracy. That still fits in int until 2038. A test should compare a known DateTime against its exact epoch value.